Boss ability warning calls hand nine bare positional values to the shared warning helper. A reader cannot tell which string is the fallback code, the HUD icon, or the ability key. Each call should say what every value means, in that ability's own terms.

Today the phalanx passes its values in a fixed order: duration, 64.0f, stage.debuffNameKey, "phalanx", "Phalanx", "⚔", "#D4A44A", "bossphalanx", and a predicate that checks squared distance to the boss against 4096. Each ability author thinks of these slots differently. For the phalanx, "phalanx" is really the fallback code and "⚔" the icon, so the positional form hides mistakes. A reordering would compile silently because most slots are strings. I am giving the base class thin overloads in each ability's vocabulary that forward to the core helper. The phalanx then names every argument after duration: fullRangeSq, debuffNameKey, icon, labelFallback, icon2, accentColor, entryKey, fullPressureShouldApply.

Named arguments also make overload resolution explicit now that several signatures share similar shapes. The values stay exactly as they are. The parameter is named fullRangeSq, but the value passed is 64.0f while the predicate compares against 4096, which probably deserves a separate look. The "bossphalanx" key must still match what EndPhalanx and StopAbility remove. A test should confirm the warning registers under that key with the same icon and colour, and that players beyond 64 blocks are excluded.